The shared libraries this folder editor depends on are now published under the RKbase names: RKbaseCommon, RKbaseControlLib, the RKbaseUIHelper helper and the RKbaseClients client enumeration. The form still refers to the old TelvaRa names, so it no longer builds against the current libraries. It needs to compile and behave exactly as before, with no change in what it does.

Today frmFolderEditor imports TelvaRaCommon, TelvaRaCommon.MSSqlHelper and TelvaRaControlLib. It fills cboTables through a fully qualified TelvaRaControlLib.TelvaRaUIHelper.BindComboBox call. It chooses the tree's display column by comparing CommonRes.CurrentClient.Client against CommonRes.TelvaRaClients.ObnoLor, using Name for that client and NameBG for everyone else. Since the libraries now carry RKbase names, each of these references has to point to its RKbase counterpart. The logic stays as it is: the same combo binding with the same TreeName selection, and the same client check. The other files I'm touching get the same rename, including JournalHeader's client checks and Lot's MSSqlHelper references.

I'm doing a straight rename rather than adding import aliases that keep the TelvaRa names alive, because an alias would hide the new name and leave two names for one thing. The fully qualified BindComboBox call has to be edited by hand, since changing the Imports lines doesn't touch it. The enum member ObnoLor has to keep its name under RKbaseClients, and that still needs a check. A build is the main test. After that, opening the editor for the ObnoLor client and for another client should show Name and NameBG respectively.